Several geometry helpers in this math namespace are hard to read and review. Their local variables carry meaningless names such as num, num3, vect2D2, val2, right2 or left, and one routine compares an angle against a bare 3.141592653589793. Someone debugging the convexity test, the referential change or the bounding rectangle has to rebuild in their head what each value means. I want these locals to have names that say what they hold, and the constant to read as pi. Results, public signatures and parameter names must not change at all.

This is a readability pass, so behaviour must not move at all. The helpers involved are Puissance, the PointF array conversion, PointProjection, the convexity check, ChangeReferential, GetPolygonCenter and the bounding-rectangle routine. Each one does plain arithmetic on Vect2D values. The names carry no meaning, though. In ChangeReferential, num through num8 are squared lengths of x2 and y2, then projections of x1, y1 and the origin offset o1 − o2 onto the target axes. Readers should see that without having to trace it, so I name them x2Length2, y2Length2, x1OnX2, x1OnY2, y1OnX2, y1OnY2, offset, offsetOnX2 and offsetOnY2, and the returned vector becomes result.

The convexity check is the densest part. Its first loop builds a half-sum of prev.Y*cur.X − cur.Y*prev.X over consecutive pairs and leaves out the wrap-around pair. I call that accumulator signedArea, and the existing comment should refer to it by that name. The second loop takes each vertex and finds its wrapped neighbours: the last index pairs with points[0], and index 0 pairs with the last point. It forms the two edge vectors and picks the order of the Angle call from the sign of signedArea. So I name them vertex, next, previous, edgeNext and edgePrevious. The first loop also writes into edgeNext and edgePrevious, because those two locals are declared outside both loops and reused. I keep that sharing rather than reshaping the loops, since reshaping is exactly where an accidental change could slip in. A local named previous can live in both loop bodies because they are sibling scopes, so the compiler should accept it.

I replace 3.141592653589793 with Math.PI. That is the same double, so the angle > π test is unchanged. The strict comparison stays, and so does the early break that sets the result to false.

In GetPolygonCenter the names become sum, nbPoints, point and divisor. An empty collection still returns Vect2D.Zero, because the division only happens when nbPoints > 0. A null argument still throws ArgumentException. In the bounding-rectangle routine, val and val2 become min and max, and the loop counter becomes i. Both min and max still start at the first point, and the else-branch logic that the comment explains still works. I update that comment's wording to match the new names, and I leave the float narrowing in FromLTRB alone. ChangeReferential computes o1 − o2 twice, which is redundant. Cleaning that up is tempting, but I leave it so this stays a rename only.

Nothing outside this file should need changes. Public method names and parameter names, such as dir, c, A, B, C, P, o1 and polygon, stay as they are, so callers using named arguments are not affected. Locals are invisible outside their methods. One thing I still need to check is that no new name clashes with a field or an existing local in the same scope. The candidates are result in ChangeReferential, and point and i in the bounding-rectangle routine.

Tests should pin current outputs before and after the rename. The counterclockwise unit square should be reported convex. A concave five-point polygon should be reported non-convex, and a clockwise version should exercise the other sign branch. Collections of three or fewer points should return true. ChangeReferential should give exact values for a rotated and translated frame. GetPolygonCenter should return the mean of a few points, and Zero for an empty collection. The bounding rectangle should come out right when points arrive in descending order.